When a recompiled ARM9 function returns by popping its return address into the PC, the Thumb bit in CPSR is currently set from R14 rather than from the address that was actually popped. This can leave the CPU in the wrong instruction state for the code it returns to. The Thumb bit should follow bit 0 of the popped return address at every such exit.

On the pop-to-PC exit paths in this function, the code calls Recomp.IndirectJump with the loaded value (__target_31, __target_74) and then, in the Recomp.TailJump case, jumps onward. After that it writes CPSR bit 5 from bit 0 of ctx.R14. That is wrong for an interworking return. The address that decides ARM or Thumb is the one loaded into the PC, not whatever LR happens to hold. Here LR probably was not reloaded by the pop, so it can have a different low bit from the value we just jumped to. Then CPSR and the return target disagree about the state.

The fix is to take the bit from the same local that was passed to IndirectJump, at both exits. I also need to reword the comment. I do not want to copy the target into R14 first, because that would clobber a register the caller can see. The same pattern is in many other recompiled functions, and the name for the popped value varies between them, so every one needs the same edit. A test should return to an odd address while R14 is even, and the reverse, and check that the T bit matches the popped address.